The attendance planner window refers to the selected employee and the displayed year through two fields with meaningless names, nsxHZ0JdG0h and wwXHZcb5M6C. They are used to load planner records, fill the month grid, clear cells, check and save pay class, and build the "set up pay class" error message, yet nothing tells a reader which is the user and which is the year. Please give them clear names that say what they hold, consistent with the sibling attendance screens, so the code can be maintained safely. The window must behave exactly as before.

Today this window keeps two fields whose names tell me nothing. Reading the uses settles what they hold. nsxHZ0JdG0h is compared against the year part of a planner date, and it decides whether this year's rows or last year's rows get cleared and whether a fetched record lands in the grid. So it is the year on display. wwXHZcb5M6C goes to clsSQL.Planner_Get, clsSQL.UserInfo_GetSingleRecord and clsSQL.UserInfo_UpdateSingleRecord, and it is concatenated into the message "Please set up pay class for the employee number - ...". So it is the employee id. I will call them _Year and _UserID. Those names match how the related attendance screens are being tidied in the same pass, where the same two fields become _Year and _UserID alongside _RID and _AutoSchedule.

Nothing is broken at runtime. The trouble is that every branch in the clearing logic and both planner-loading routines hinge on these names, and a reader has to decode them each time. The comments already try to explain "clears the whole year only when nsxHZ0JdG0h falls outside the range", which just moves the puzzle into prose. Renaming the fields, and the two comments that mention them, is the whole fix.

I could leave the fields alone and add comments at the declarations. But the uses are spread over the clearing code, two near-identical load routines and the pay-class save, and each of those is where a reader gets stuck, so a comment at the top would not help much. I am also not touching the local variables here, even though some of their names are confusing. DateTime_GetYearMonthDay writes its outputs into iDaysInMonth, iMonth and iYear, and it is iDaysInMonth that gets compared with the year. Cleaning those up is a separate piece of work with more risk, and I want this change to be a strict rename with identical behaviour.

The declarations of the two fields, and any place they are assigned, probably in the constructor or wherever the window receives the user and year, have to be renamed too. I still need to find those. I also need to check that no local, parameter or other member called _Year or _UserID is already in scope in this class, because that would either shadow the field or fail to compile. One sibling file needs care. There, a field already called _Year is being renamed to iYear_Now and _SessionID to iRoster_ID. I should confirm that none of those members are reached from this class under the old names, so that _Year here does not get confused with that one. A project-wide search for both old identifiers should come back empty afterwards.

The edge cases are those of any rename. I should watch for string-based references such as reflection, bindings or serialised names that a compiler rename would miss. I expect none for private fields like these, but I will search anyway. The DXMessageBox text must come out word for word the same apart from the interpolated id, which is the same value as before.

For testing, I mainly want a clean build plus a behavioural check that nothing moved. Open the planner for a known user and year and confirm records appear in the same rows and columns. Switch years and confirm the whole-year clearing still happens only when the year falls outside the iThisMonth to iEndMonth_ThisMonth range. With ShowPayClass on and a pay class of 0, confirm the error still names the right employee. Change the pay class and confirm the update and the audit entry still target the same user.